The VIP code spells out long fully qualified type names in several places, such as the assertion system interface, the money van template model, Unity's random number source and the resource event type. Elsewhere the same types are used by short name, so these spots are noisy and inconsistent. I want them cleaned up so the VIP code reads consistently, with no change in behaviour.

Today the file mixes styles. The `Assert` property is typed with the full `Zaltanix.Frameworks.Assertion.Systems` path, and `VipTemplate` uses the full `Zaltanix.IdleMarket.Parking.MoneyVans` path, while `SelectRandomRewardTier` already takes `Parking.MoneyVans.MoneyVanStaticModel`. That works because the code sits inside `Zaltanix.IdleMarket.VIP`, so a path relative to the parent namespace resolves, and I'll use the same relative form for `VipTemplate`. `SendGemsAddedAnalytic` constructs an unqualified `ResourceEvent` but qualifies its enum as `Core.Analytics.ResourceEvent.EType`, which is redundant because the type is already in scope. Another file in the same namespace has the same kind of clutter with `UnityEngine.EventSystems.EventSystem.current`, so I'll tidy that one too.

The risk is name resolution, not logic. Shortening to `IAssertionSystem` and `EventSystem` needs matching using directives, and I still need to check each file's usings and add them if they are missing. `Random` is the trickiest case. If `System` is also imported, `Random` is ambiguous between `System.Random` and `UnityEngine.Random`. So I need to confirm it resolves to Unity's static `Range`, or add an alias. There is no runtime behaviour to test. The check is a clean compile, plus confirming that reward tier selection and the gems analytic still call the same APIs.